NetworkManager's send and receive paths are hard to read because several locals have vague or misleading names. Examples are a buffer called "bufftemp" that really prefixes the packet length, a "temp" ulong that packs the timestamp with the message index, a "pair" loop variable that is one packet, "db" for a message payload, and "role" for a decoded message table that has nothing to do with roles. There is also a needless scratch variable in the client-cleanup loop. I want these names to say what the values are, with behaviour exactly unchanged, so the networking code is easier to review and maintain.

The send method builds the outgoing packet in stages. It serializes the protocol body. It then makes a new ByteBuffer, writes the body length as a varchar plus the body bytes, and takes the result back into protocalbytes. That buffer is named bufftemp, but it is not scratch space. It is the length-prefixing step, and it is closed at the end of the method. Next, the time bytes and MessageIndex are packed into one ulong called temp, and that ulong is DES-encrypted into the header. On the receive side, the packet loop names each element of _packets "pair", the per-message payload is "db", and OnMessage fills a Lua table called "role" that holds the decoded message and goes out as evnt["msg"].

None of this is a functional bug. The problem is only that the names hide intent. "role" is the worst of them, because it suggests game-role data when the table holds whatever message RecvRet decodes for protocol_msg.Id. My plan is to rename in place. bufftemp becomes lengthBuffer, temp becomes timeAndIndex, pair becomes packet, db becomes data, and role becomes message. The name data matches the parameter name OnMessage already uses.

In the client-cleanup loop, _d is declared outside the for loop and used only to pass _deleted_clients[i] to _clients.Remove. I'll drop it and index directly. The call is the same, and the iteration bounds stay as they are, with the count captured once in j.

I could also restructure things, for example by merging the length-prefix buffer into byteBuffer or by factoring out the header packing. I'm choosing not to. That would change the byte layout and the dispose order at the same time, which makes the change risky to review. Pure renames keep every call, argument and ordering identical. One detail to keep: the Close calls at the end of the send method must follow the rename. lengthBuffer.Close() replaces bufftemp.Close(), and timeSpanBytes.Close() and protocalbuffer.Close() stay as they are. Every rename is local to its method, so no other file should be affected. I'll still grep for the old identifiers to be sure nothing else in the class refers to them.

For verification, the point is that the bytes on the wire do not change. A useful test serializes a known message with a fixed time and MessageIndex and compares the ByteBuffer handed to client.SendMessage against the output from before the change. A second test feeds a known packet into the receive path and checks that the callback's evnt table still has the same name, client, code, err and msg contents. A third covers the cleanup loop: queue several deleted client ids, then confirm they are all gone from _clients and that _deleted_clients is empty afterwards.